The Modbus RTU slave program never answers. Each cycle it counts its word counter and runs the serial receive and send blocks, but the slave block between them is never called. Requests from the master arrive and are never served, and the holding, input register and bit areas stay unreachable. The slave should answer every complete request addressed to it from those four areas, keep its status, error and transaction outputs current, and be switchable through its manual activation input. The counter value should be readable by the master in holding register 10, the first register the master reads.

Right now `__Process` of `ModbusSlaveProgram` does three things. It runs `WordCount_1`. It pins `udtSerialIF_Slave` and passes it to `MB_AXL_RS_UNI_REC_1`, copying that block's error and diag codes out. Then it passes the same interface to `MB_AXL_RS_UNI_SND_1`. `MB_RTU_Slave_1` is initialised but never processed, so data lands in the receive buffer and nothing ever turns it into an answer. The class summary even says only fields and init routines live here, which will no longer be true once the cycle serves requests.

The fix is to call the slave inside the cycle, between the receive and send blocks. The receive block fills `arrRcvData`. The slave's `__Process` checks address and CRC, builds the answer into `arrSendData` and raises `xSend`. The send block can then hand it on in the same cycle, with no extra cycle of latency. The slave takes pointers to its four areas and to the serial interface. Since `udtHoldingReg_Slave`, `udtInputReg_Slave`, `udtOutputBits_Slave` and `udtInputBits_Slave` are fields of this program, I pin them with `fixed` alongside the serial interface. That matches how `pSerialIF` is already handled, rather than copying the areas in and out. After the call I mirror `xActive`, `xBusy`, `uiNoOfTransactions`, `xError`, `wDiagCode` and `wAddDiagCode` into the program's own variables, the same way the receive block's outputs are mirrored. `xActivate_Slave` is taken from `xActivate_Slave_Manual` at the start of each cycle, so the manual input is the one switch.

The counter goes into holding register 10 via the pinned pointer. The index has to subtract `arrModbus2_w_0_1999.LB`, because the area's lower bound is not implied by the indexing through `Anchor`. I write it before the slave runs so that a read in the same cycle sees the fresh value. As a side effect, a master write to register 10 is overwritten on the next cycle. That is acceptable for a counter display, but tests of writes should use other registers. Another edge case is activation. On the rising edge of `xActivate` the slave only clears the receive buffer, sets `xActive` and returns, so a test has to cycle a few times before exchanging frames. Also, the slave maps request addresses to array indexes through `uiOffset`, so input registers and bits are addressed at their own index ranges (2000 and up, 4000 and up, and so on).

Other work goes with this. The slave block needs its own `__Process`, with the per-function-code answer and exception logic. The example printer should dump the master's `arrReadData_FC3` and holding registers 10 to 20 so the round trip is visible. The `uiSlaveAddress` the tests use probably needs a look, to confirm it matches the configured value.

Tests should pin down several things. An FC3 read starting at register 10 returns the counter followed by preset values, and bumps the transaction count to one without an error. FC1, FC2, FC4, FC5, FC6, FC15 and FC16 each read from or write to the right area with the right echoed answer. An unknown code gets exception 1, with the diag code set and the code in the additional diag. An address outside an area gets exception 2. A bad quantity gets exception 3.